The file-browser cancel check in the job test is fragile. It assumes the browser reopens where the previous pick was made and that the parent folder has a "tmp/" entry, and it never chooses a different file before cancelling. The test should stay inside the test's own folder and show that cancelling after picking another file keeps the original selection.

Right now the test walks from "/" into `folder` by calling `Run` once per path segment in a loop, picks picked.wav and checks `Global.FILENAME`. Then it reopens with btnBrowse and runs "click Up", "click tmp/", "click Cancel". That assumes the window reopens inside `folder`, so Up lands in a parent holding "tmp/". Nothing in the test sets that up, so it depends on where the browser opens and on the machine's folders. It also never chooses another file, so Cancel is barely tested. I want the second browse to navigate from the root again, segment by segment, exactly like the first. The same segments-to-clicks expression works for both, passed to `Run` as one array. I assume `Run` accepts several steps, as its multi-argument calls suggest.

After "click Up" I assert that PathLabel equals `Path.GetDirectoryName(folder)`, so the Up button is pinned to the real parent. Then I click "browse/", which I take to be the last segment of `folder`, select other.wav, and Cancel. The `Path` call probably needs a System.IO import, so I still need to check the usings. At the very end, after the overlay dismissal, I assert both `lblSelectedFile` and `Global.FILENAME` still equal `picked`. That shows neither the cancelled pick of other.wav nor the overlay click changed the selection.